When a file load fails or is abandoned in the explorer form, the same steps run in three separate places: close the loading page, clear it, then build and show a fresh start-up page carrying the demo-version setting. The three copies already risk drifting apart, and any change to this fallback has to be made three times. The behaviour should stay exactly as it is today, but be defined once so every failure path returns the user to the start-up page in the same way.

Right now the two load routines in ExplorerForm each drop back to the start-up page by hand on failure. The first does it in both its outer and inner Else branches, and the second does it in its Else branch. Every copy closes m_LoadFileForm, sets it to Nothing, creates a new StartUpForm(Me), copies m_simIF.DemoVersion onto it and calls Show. In the first routine the inner branch also calls m_ProblemDefn.ClearModifiedStatus first. The copies are identical today, but nothing keeps them that way. The need here is maintenance, not a behaviour bug.

I'll move the five statements into one private sub placed after the second routine, and call it from each branch. EnableMenusAndToolbar(ExplorerState.EXP_INITIALIZING) and ClearModifiedStatus stay at the call sites. They come before the swap, and only one branch clears the modified status, so leaving them in the branches keeps the order and the differences between branches exactly as they are. I could fold the toolbar call into the new sub as well, but keeping the sub narrow to the form swap seems clearer. The order inside the sub matches the old copies: close, then null, then create the start-up page, set demo mode, show.

The calls stay inside the existing Try blocks, so an exception from Close or from the constructor still reaches the same Catch handlers. The helper assumes m_LoadFileForm is not Nothing, as the old code did. A test or manual check should cover all three failure paths and confirm that the loading page closes and a start-up page appears with DemoVersion matching m_simIF.